After the engine solves variables, the communication and device status shown in the UI are not refreshed. Once solving finishes, the standard comm status and device status of the current device should be re-read and pushed to the UI. With no current device, both should keep their last value.

The variable-solving validation callback currently calls SetCommAndStatus on SDCInstance.CurrentSDCDLL. I want to route it through SDCModule.SDCInstance instead, so this class needs a public SetCommAndStatus. Just above it, the class already assigns StandardDeviceStatus from a device status. It also has GetStandardCommStatus and GetStandardDeviceStatus, plus the async UI updaters UpdateUICommStatusAsync and UpdateUIDeviceStatusAsync. The new method reads both values and calls each updater only if its value is non-negative, casting to byte.

A negative value is how I read the absence of a device. Skipping the update then leaves the old values in place rather than pushing garbage. The check is per value, so one status can refresh while the other stays unchanged.

Other files also have to change. The interop classes become partial, and some DllImports move elsewhere. A test should pin down two things. Non-negative statuses must reach both updaters. A negative result must leave the stored status untouched.